The codebase is full of casts that convert a value to the type it already has: enum flags recast to their own enum, loop variables recast to the control type they already are, brushes, buttons and booleans cast to themselves. They add noise, hide what the real types are, and trip the compiler and analyzer warnings about redundant casts. I want these redundant casts gone across the project, including in this file's quick-display visibility setter and the colour-swatch matching helper. Behaviour must stay exactly the same: the same sections shown or collapsed and the same radio button checked and returned.

In this file the setter that controls the quick display panel takes `value` and, for each section (scale, opacity, header groups, mail grid colours, layout), casts it to `QuickDisplayElements` before masking it with a flag and testing `> 0`. The setter's value is probably already of type `QuickDisplayElements`, so every `(QuickDisplayElements)value` is a no-op. The same is true of the inner check that decides whether `StkPnlLayout` is visible while the custom layout preset is selected. Further down, the swatch matcher casts `o` to `RadioButton` twice, to set `IsChecked` and to return it, even though `o` is probably already typed as `RadioButton` where it is declared.

There is no bug to fix. The issue is readability and warning noise, and the same pattern shows up in other files: the `Column` visibility toggle, `DeleteAll`'s `? true : false`, `EnumVisual(this.LayoutRoot as Visual)`, the save-button wiring, the toggle-button tree walk, the hide-emails option ternary, the preview background brush, `SelectedPreviewTab`, and the `HeaderInfoHeight` margin. I'm handling them all in one pass so the project is consistent.

The only risk is a cast that is not really redundant. It might change overload resolution, unwrap a nullable, or convert between enum types. Before deleting each one I need to confirm that the operand's static type already matches. For the flags tests, `value & QuickDisplayElements.X` stays a `QuickDisplayElements`, and comparing it with the literal `0` is still legal because zero converts implicitly to any enum, so the `> 0` checks mean the same thing. For the radio button, if `o` turned out to be declared as `object` or `UIElement`, removing the cast would not compile, so the build itself catches that mistake. I'll rely on a clean build plus the analyzer no longer reporting redundant casts, rather than hunting for them by hand.

A test should pin down the unchanged behaviour. Setting each single flag and various combinations on the quick display setter should make exactly the matching rectangle, label and control visible. The layout toggle row should follow the `Layout` flag only when the custom layout preset is selected. The swatch matcher should check and return the radio button whose brush colour matches, and return null and change nothing when no swatch matches.